The UI tests for the text formatting dialogs only check the values stored on the rendered objects and the summary strings. They never look at what the preview pane actually draws, so a preview that ignores character spacing, character width, the text angle, or bold and coloured rich text would still pass. I want these tests to check the drawn preview itself: spacing and narrowing should change the width of the text, the angle should turn the text within its box, and a red bold word in rich text should appear red and in the right place.

Today the style test sets line spacing 150, character spacing 0.5 mm and width 80 % through the `buttonCharSpace` dialog. It asserts on the `textBox2` summary, renders the two characters "書式" and then asserts on `Style` fields. The angle test only checks the text, `TextAngle`, alignment, font, word wrap and the list row. The rich text test selects all of "リッチ", makes it bold, and checks that `\\b` appears in the RTF. None of this touches pixels, so a preview that dropped the spacing or the rotation would go unnoticed.

To check the picture I need a way to read the preview pane. The shared helpers now give me a dark-pixel ink box in millimetres for a document area, with an optional colour predicate. They also give me the box that upright ink should occupy after a turn about the layout box, and a tolerance comparison. Those live in the common test helper file, so this file only has to call them.

For spacing, 0.5 mm is too small to measure against pixel noise, so I raise it to 2 mm. I also lengthen the text to four characters, "書式書式", so there are three gaps and 6 mm of added space. I record the ink box right after rendering, restore the dialog to 0 mm and 100 %, render the same text in a second box at 10,60–100,80, and measure that too. The spaced width should be 0.8 times the plain width plus 6 mm, within ±0.5 mm. The underline stays on, and it spans the gaps, which only helps the measurement. The expected summary string and the stored `CharSpacing` change to "2mm" to match. The second text render is appended after the line render, so `Items(f)[1]` is still the line whose `ShapeLine` I check.

For the angle, I set the box to 90,60–120,90 and the text to "ABC". Then, through the `button53` dialog with left alignment, I render at 0, 90, 180 and 45 degrees. The first measurement is the upright reference. Each later one must match that reference turned about the box: 90 and 180 fill the box from a corner, and 45 turns about the centre. The ink search area has a 10 mm margin so turned text is not clipped. The tolerance is 1 mm at 45 degrees, where anti-aliased diagonal edges blur the box, and 0.6 mm otherwise. After each angle I erase the last render, answering Yes to the "最終データを" prompt, so the renders don't overlap in the measured area.

For rich text, Japanese RTF comes out wrong under Mono, so I switch to ASCII "Rich RED". I select only "RED" (offset 5, length 3), make it bold, set `colorDialog1` to red and confirm `button48` with OK. The row text becomes "Rich RED", and the RTF equality and `\\b` checks stay. Then I take a red-only ink box (R above 200, G below 80) and a black one (R below 80) and assert that the red box starts right of where the black one ends. That shows the colour reached the preview and that the plain word comes first. The failure message prints both boxes.

The sibling test file for the other form gets the same three checks with its own control names, so both stay parallel. The things to pin down are the 6 mm extra width with 0.8 scaling, the turned boxes at the four angles, and red drawn after black.